The setters of the nRoleIDSpecified and nWeddingIDSpecified properties, and their counterparts across the RALSAVO message classes, store their comparison in a throwaway `flag` local before testing it. This adds noise to otherwise one-line logic. The setters should read as a single condition and keep exactly the same behaviour.

Each setter now computes `bool flag = value == (this._nRoleID == null)` and then branches on `flag`. The condition is true only when the requested state differs from the current one. In that case, a true value stores the current getter result, and a false value nulls the backing field. Nothing else reads `flag`. I am inlining the expression straight into the `if`, which is simpler than extracting a helper across many types with different nullable backing types (long?, int?, uint?, string, BanType?). I keep the ternary and the existing comments unchanged.

The same pattern repeats across many files in this namespace, including the block-bodied and single-line setter styles, so each one gets the same edit. Behaviour must not change. A test should confirm four things: setting true on an unset field makes it present with the getter's fallback; setting true on a set field keeps the value; setting false clears it; and ShouldSerialize follows the result.